When a report has no successful instance yet, the fallback path returns the address without the marker as a plain string, even when the caller passed a property bag. Callers that pass a bag should get a bag back, carrying the corrected address, so the return type stays consistent with the input.

In the catch for COMException, when ErrorCode equals ENTERR_ITEM_NOT_FOUND_INT_COLLECTION, the code returns currentURI, the address with the marker stripped. The existing comment says this is a string even when docID was a property bag, and that the bag is left unchanged. A caller that passed an ISCRPropertyBag therefore gets a different type back and still holds a bag whose document path has the marker in it. That mismatch is probably the cause of failures further along.

I'll keep the string return when docID is not an ISCRPropertyBag. When it is, I'll write currentURI into the bag under EromPropertyBagConstants.DOCUMENT_PATH and return docID itself. This matches the type the caller passed in. Note that the caller's bag is mutated in place. I'll update the comment to describe this. Tests should cover both input kinds on this error code: a string input returns the stripped string, and a bag input returns the same bag with DOCUMENT_PATH set to the stripped address. Other error codes still go to the else branch.